Three geometry helpers in the Rapid.Unity math code give wrong answers. The segment–circle intersection test reports a hit whenever the infinite line through the two points touches the circle, even if the segment itself stops short. The segment-to-rectangle clipping routine returns 0 for a segment wholly outside the rectangle, which is the same result as a segment fully inside, although the docs promise -1. The 3D projection routine collapses when the segment is parallel to Z. Callers need correct, distinguishable results in all three cases.

The circle test computes the quadratic coefficients a, b, c and returns whether the discriminant is non-negative. That only checks the infinite line. The parameter t is never held to [0,1], so a segment that ends before the circle still counts as a hit. I'll keep the early reject when the discriminant is negative. Then I'll take its square root with Mathr.Sqrt and compute the two roots tA and tB, with tA ≤ tB because a is a squared length. The segment overlaps the circle when tA ≤ 1 and tB ≥ 0. That also covers a segment lying fully inside, where the roots bracket [0,1]. A zero-length segment makes a zero and would divide by zero. I should check how callers use it, since that case was previously answered by the discriminant alone.

In the clipping routine, each failed Clip call currently returns 0, which can't be told apart from "nothing clipped". The docs already name -1 for this case, so I'll return -1 from all four early exits. Callers that compare against 0 probably need a look, because outside segments now return a different value.

In the projection code, the normal is (-ab.y, ab.x, 0). It becomes zero when ab runs along Z, which makes the binormal zero too. When its squared magnitude is exactly zero I'll fall back to the X axis, which is perpendicular to any Z-aligned ab.

Tests should pin down these cases: a segment short of the circle, a segment crossing the circle, a segment inside the circle, an outside segment returning -1, and a Z-aligned segment giving a valid projection.